The ambient light barely responds to the day/night value. With a lerp rate of 1 or more it stays on the night colour almost all the time and only wobbles with frame time. The ambient colour should follow the day/night value, reaching full day colour when that value is at its maximum.

The blend factor passed to Color.Lerp is `lerpRate * 1f - Mathf.Clamp01(diff) * Time.deltaTime`. By operator precedence this is lerpRate minus a small value that depends on frame time. With lerpRate at 1 or above, Lerp clamps the factor and the night colour wins. The existing comment even describes this. The intent was clearly lerpRate times (1 − diff), with the parentheses missing and a stray deltaTime added. I am grouping the expression as `lerpRate * (1f - Mathf.Clamp01(diff))` and dropping deltaTime. This is a direct mapping of diff to colour, not a per-frame easing, so frame time has no place in it. I am also rewriting the comment.

Edge cases: diff above 1 clamps to 1 and gives the day colour. Diff of zero or less gives a factor equal to lerpRate, which is full night once lerpRate reaches 1. A lerpRate below 1 caps how far toward night the colour goes. The nearby `reverse` value also derives from diff and probably needs a look for overlap. A test should check that diff 1 gives day, diff ≤ 0 gives night with lerpRate 1, and diff 0.5 gives the midpoint regardless of deltaTime.